The vortex transition (p14:vortex) still reads and writes its dir attribute through the EnumValueParser helpers. Sibling elements such as warp and the view properties no longer use those. It should convert side directions the same way the rest of the presentation code does, without changing the XML it produces or accepts.

Today the vortex reader takes the dir attribute and, only when it is non-null and non-empty, converts it with EnumValueParser.ToTransitionSideDirection. The writer emits dir only when direction is not TransitionSideDirection.None, using ToTransitionSideDirectionString. The comment there notes that leaving None out means reading the element back gives None again. The warp element and the view properties code have already moved their enum and boolean conversions to other helpers, so vortex is left depending on EnumValueParser.

I keep both guards exactly as they are and swap only the two conversion calls, to the parse and format methods on gh. The name is unclear, so I need to check that it handles every TransitionSideDirection value both ways. There are probably other side-direction transitions still using EnumValueParser, and they need the same treatment. A test should round-trip each direction through parse and ToString. It should also check that an element with no dir, or with dir="", gives None and writes no dir attribute.